For channel "SUPP" payments, the generated SEPA XML can contain an empty Id block for the transfer person and an empty SchmeNm inside Othr. Schema validators reject such empty elements. Errors during generation are also silently swallowed while the method still returns true, so callers never learn that the export failed.

Today, when paymentNode["Kanal"] is "SUPP", the id element is appended to trfPersonNode whether or not it has content. The address element is already guarded by adr.HasChildNodes, so I will apply the same guard to id. Further down, a SchmeNm element is created and appended to othr straight away. I will guard it with HasChildNodes as well, so no empty element is written. In the code as it stands nothing is added to shcmeNmNode between its creation and that check, so in practice it is left out. If a scheme name is needed later, its children must be filled in before the check.

The catch (Exception) block is empty, so any failure is ignored and the method still returns true. I am rethrowing rather than logging and returning false, because callers can then see the real error. Tests should cover three things: a SUPP payment with no id data produces no Id element, Othr never contains an empty SchmeNm, and an exception inside the block reaches the caller. Callers probably need a look to make sure they handle the propagated exception.